The collection module that gathers resource group details no longer builds: its calls that open the SQLite or SQL Server backend connection don't match how the shared connection helpers now hand the new connection back. It needs to compile again and keep writing to whichever backend is configured.

Right now `GetResourceGroupDetails` checks `Common.BackEndDatabase` and calls either `Common.OpenSQLiteConnection` or `Common.OpenSQLConnection`. It passes `sqliteCon` or `sqlCon` by `ref` and stores the boolean result in `bContinue`. When `bContinue` is false, nothing is collected or inserted. The helpers are probably being changed to give the connection back through an `out` parameter, since they create it and never read what the caller passes in. A `ref` argument will not compile against that.

I'll switch both call sites here to `out`. I'll keep the boolean return and the `bContinue` gate exactly as they are. Returning the connection directly and using null to signal failure would break that contract at every caller. With `out`, callers also no longer need to pre-initialise the variables. The same switch is needed in the other collectors. Some of them still compare against older `DatabaseOption` member names that need a look.

A test should confirm the project builds. It should also confirm that a failed open still leaves `bContinue` false, so no rows are written and the connection for the chosen backend still gets closed.